The basement table scripts in the Melnoro.Script.Generated namespace refer to their scene sequences and objects through short, unclear field names such as ot, ou, ov, ow, ob, oc, nx, ta, kp, ln, lo, lp, le and uu. Anyone reading or debugging the figurine placement, slider chain or Cordelia/Erica dialogue cannot tell which asset a call plays without tracing the bindings. Several of these names also seem to point at the same scene variable. Every such reference, including the comments that mention them, should use the descriptive scene-variable name. Runtime behaviour must stay exactly the same.

Today most handlers in this diagram get their sequences and flow inputs through two- or three-letter fields. The three figurine drop handlers, for BarsAndMoon, BloodBuysHimTime and CoffinTrap, null-check and play ot, ou and ov, each with its own completion callback. The refused drop plays ow. The Cordelia look response plays ta. Erica's sarcophagus line plays kp. The slider chain feeds ln, lo, lp and then le into flows. The ob/oc pair is chained through point_7ac87407's callback. The final slider check plays nx. None of these names says what it holds, and the doc comments repeat the same opaque names, so they explain nothing.

The cause is the naming alone. The logic looks fine. What I need is a mapping from each short name to the scene variable it is bound to: sceneVar_LakeHouse_Basement_WheelTableTop_Figurine_Place, sceneVar_LakeHouse_Basement_TalkErica_TablePins_UseItem_Figurine_DoesntFit, sceneVar_LakeHouse_Basement_HideCordyPostcogInt and HideCordyProjectionInt, sceneVar_Slider2 through sceneVar_Slider4, sceneVar_Slider1PostCog, sceneVar_ExitButton_Table, and the TalkCordelia/TalkErica sequences. The mapping shows that ot, ou and ov all resolve to the same Figurine_Place sequence. In the other parts of this partial class, oe and od resolve to the same two HideCordy sequences as ob and oc, kw resolves to the same Slider1PostCog as le, and the digital-button fields uk, ul and the rest resolve to one DigitalButton_On sequence.

I could leave the short fields and add comments next to each use, or add descriptive aliases that forward to them. Both keep two names per asset, and the comments would drift. Referencing the scene-variable field directly removes the indirection and makes shared assets visible, because the same name now appears in all three figurine handlers. The comments get rewritten with the new names. The doc comment for the digital-button chain can no longer name a different sequence per button, so it should describe one sequence played per pressed button.

The main risk is the collapsing. Turning ot, ou and ov into one field keeps behaviour the same only if those fields really were bound to the same asset. I need to confirm that for each group, along with ob/oe and oc/od, before I merge them. Where one field serves several calls, the handlers now share one sequence object. If two figurine drops overlap, both call Play on the same instance with different callbacks. I should check whether that already happened under the old bindings and not treat it as a new concern. The null checks and the "Play Sequence: null sequence" fallbacks stay as they are, so a missing binding is still logged rather than thrown.

Other places have to move together with this one. The field declarations and their scene bindings probably live in another part of the partial class, and they need the new names, with the duplicate short fields dropped. The sibling files for the precog chain, the quadrant interactions and the digital buttons need the same treatment, or they won't compile against the renamed fields. Any serialized references in the scene that target the old field names also need a look.

For verification, the project should compile with no remaining references to the old short names. A test or a manual play-through should confirm that each figurine drop still plays the placement sequence and reaches its own completion callback. It should also confirm that a refused drop plays the DoesntFit line, that the sliders feed their flows in the order Slider2, Slider3, Slider4, Slider1PostCog, and that the HideCordy sequences still chain. The SarcophagusRemark should play only once all four slider flags are true.